The GvG top left-side menu button controller only lets callers change the button's look. A screen that owns these buttons has no simple way to hook up what happens on a click. We want a way to set click behaviour per button, and the file's unused imports tidied up.

Right now UIGvGFirstMenuButtonController manages the button's colours and font colours, including the yellow `_disableFontColor` for the unselectable state. It exposes nothing for click handling. Any caller that wants a click behaviour would have to reach into SelfButton and wire onClick itself. I'll add a write-only OnClickAction property of type UnityAction whose setter calls SelfButton.onClick.AddListener. Making it write-only keeps the call site short, like an assignment.

One edge case is that the setter adds a listener rather than replacing one. Assigning twice stacks both handlers, and assigning null probably needs a look. Callers should set it once, probably during setup. The `Assets.Scripts.Common.Extension` and `Assets.Scripts.ReferenceAssets.Utility` usings appear unused, so I'll drop them, matching the cleanup in related GvG files. A test should confirm that setting OnClickAction and then invoking SelfButton.onClick runs the action exactly once.